The message-sending endpoint still refers to the old conversation-type and message-type enums, which the project no longer uses consistently. The result is that conversation and message classification does not line up with the rest of the messaging code. A conversation tied to a route should be classed as driver-to-company, and one without a route as company-to-company. Text and audio messages should keep being told apart by the same type codes the messaging API uses everywhere else.

When a new conversation is created, the handler sets IdTipoConversa from whether request.IdRota is non-null: ETipoConversa.Privada if it is, Publica otherwise. When it builds the Mensagem, it puts the content in ValorTexto when TipoMensagem equals ETipoMensagem.Texto. It Base64-decodes the content into ValorBinario when the type is ETipoMensagem.Audio. Several of the other edits across the project drop old namespaces such as TransportadoraWeb.Enums. So this handler should take its types from the messaging API's own enums in TransportadoraWeb.APIs.Mensagens.Enums: TipoConversaEnum and TipoMensagemEnum. Private/public also describes the conversations poorly. What matters is who is talking: a route means a driver and a company, and no route means two companies.

The branching stays the same; only the enum members change. I'm keeping the check as IdRota != null, while IdRota itself is still stored as null when it is 0. That means a request with IdRota 0 would be classed as MotoristaEmpresa but saved with no route. This is worth looking at separately. I still need to confirm that the integer values of MotoristaEmpresa, EmpresaEmpresa, Texto and Audio match the TipoConversa and TipoMensagem rows seeded in the database. A test should check four cases. A request with a route yields the driver-company type and one without yields company-company. Text content lands only in ValorTexto, and audio content lands decoded only in ValorBinario.